Several identifiers in the Down project are misspelled. These include the settings singleton DownloadRlues and its LastDwonloadTime property, the login helper LogionToThreeInOne, a PostMassage method on the submission page, and local variables such as rlue and sqlExcute. The misspellings make the code harder to search, read and maintain, and they spread to every caller. Every affected name should be spelled correctly across the project. Behaviour, the SQL that is produced and the persisted settings must all stay the same.

The submission page builds a message through PostMessage's misspelled predecessor, PostMassage, when no id exists. It gets the settings singleton through DownloadRlues.Instance and keeps it in a local called rlue. From that it takes the first six characters of UserName, or the whole name if it is shorter, and uses them in Info_ID and in the @Source parameter. The upload path calls LogionToThreeInOne on ClassUpTechnological. None of the logic is wrong; the problem is only spelling. The class, property and method names are public, though, so the misspellings reach the web service, the scheduled download code, the settings page and Price.

I am renaming DownloadRlues to DownloadRules, LastDwonloadTime to LastDownloadTime and its backing field, and LogionToThreeInOne to LoginToThreeInOne. I am also fixing local names, turning rlue into rules and sqlExcute into sqlExecute. The class's own summary comment already says DownloadRules, which confirms the intended name. I could keep the old names as forwarding aliases, but this is one application that I compile as a whole. Aliases would only keep the typos alive, so I rename every reference in one step.

The main risk is persistence. The singleton is filled by XmlManager.GetDownloadRules(this) and written back by SaveToFile. If that serialization relies on member or type names rather than explicit element names, the rename could stop an existing settings file from loading the last download time. I still need to check how XmlManager reads and writes these values. The class is also marked Serializable, so anything stored with binary serialization under the old type name needs a look too. A test should confirm that an existing settings file still loads the same LastDownloadTime, DownloadSpan and UserName. It should also check that a user name shorter than six characters still produces the same Info_ID and Source values, and that the project builds with no stale references left.